On the daily reward screen, when the player reaches the last gift of the cycle, the days already claimed are not greyed out as they are on earlier days. The daily banner skin shows the same lapse. The screen should mark claimed days consistently right up to the final gift.

The tile code copies nextGiftID into normalClaimedCounter and decrements it only when the value is strictly above 1 and strictly below gifts.Count - 1. So when nextGiftID is gifts.Count - 1, the last gift is waiting, but the check fails and every tile is left as it was. The comment says as much for 8 gifts: 7 is treated like 1. The problem is the upper bound, which is one too low. Raising it to gifts.Count makes 7 grey days 0 to 5. Values of gifts.Count or more, and values of 1 or less, still skip the decrement. The decrement itself stays, so greying covers one tile fewer than nextGiftID as it does now.

The banner skin code checks indexToSkin against giftsCount - 1 in the same way. It needs the same bound, or the banner and the screen will disagree on the last day. I will update the comment to give the new range and the example with 7.

A test should save a state where the next gift is the last one, which GiftSave(14, 25) probably sets up. It should open DailyBonus and assert that the claimed labels are gone, both an early one like Day1Label and a late one like Day13Label. Then it should claim and check that nextGiftID wraps to 0.